Two static methods on GameplayController are named for the opposite of what they do, and this misleads callers. One method that checks the board returns true when a move is still available, but its name says "no more move". The score method adds to the running total but is named "Set". Rename both so the names match the behaviour, with no change in gameplay.

Right now isNomoremove() calls tilecontroller.GetMatchAvaiable() and returns tilecontroller.isMoveAvaiable. After the stone turn, the coroutine sets GameState.PLAYING when it returns true. That makes true mean "a move exists", which is the inverse of the name. The test has to carry a comment saying so. SetScore does Instance.Scores += _score, so it accumulates rather than assigns. I could flip the boolean's meaning to fit the old name, but that would mean inverting every caller's condition and risking logic bugs. Renaming keeps behaviour identical, so I'll use isMoveAvailable and AddScore.

Both methods are public static and called widely. Each call site has to be updated in the same change, or the build breaks: the property classes that award 50, TileController's bonus of 500, FlyingStar, Tile, and the spawn path in this class. The GoalTests assertion should call isMoveAvailable() and drop its explanatory comment. It still pins that the method returns true in the PLAYING state when moves remain. Other callers I haven't checked still need a search.